In the options screen, raising or lowering the effects volume also changes another option, because both share one saved slot. The "reset to defaults" row also writes a save slot of its own. Each option should keep its own value, and the reset row should save nothing.

Right now sys_sav_tbl_make maps every option item to the sys_save slot with the same number. The only exceptions are the volume items: item 1 goes to 2 and item 2 goes to KEY_DIR_12. Item 26 keeps slot 26, which is probably the same slot as KEY_DIR_12. So a volume step, which leaves a value like 25 in sys_save[KEY_DIR_12], also becomes item 26's value. That item may then draw or act on a value it never expects. Item 0, the reset row, maps to sys_save[0], so touching it writes a slot that probably belongs to something else.

I keep the table approach. Item 26 gets its own slot, 39, which sits just past the item numbers according to the comment, so it collides with nothing. Item 0 becomes -1. Every reader and writer of sys_sav_tbl still needs a look to make sure it skips -1 rather than indexing with it. A test should step the effects volume, then draw every page, with no exceptions and with page 1's first row keeping its value.